Looking up a token source by token item id in the external services report fails when the id is a string that equals a stored id in value but is a different instance. The lookup returns null instead of the matching source. It should match ids by value so callers reliably get the source back.

In GetTokenSource, the search over _tokenItemDatas compares TokenItem.Id with the passed tokenItemId using ==. Both sides are typed as object, so C# does a reference comparison. A string id that is equal in value but built separately, for example read from input or concatenated, won't match, and neither will any boxed value type. The method then returns null, and the caller likely treats that as "no source".

I'll switch to the static object.Equals(a, b). It handles nulls on either side and dispatches to the runtime type's Equals, so strings and boxed numbers compare by value. Casting to string would tie the method to one id type. The null-returning path when nothing matches stays as it is. A test should pass a freshly constructed string equal to a stored id and expect that item's TokenSource. It should also check that an unknown id still returns null.